When syncing pipe item inspections, edits made in the grid can be lost. The grid is posted to the server before the queued unsynced pipe item rows, so older offline rows overwrite the user's newer grid edits. The grid's edits should be the copy that ends up on the server.

Right now the sync handler shows the loading overlay and awaits SavePipeItemsInspectionApi first. It then calls ItemInspectionService.SendUnsyncedDataAsyncForPipeItem, followed by the operational data, UTG and piping visual sends, and finally reloads rows and the grid from the server. Each call is awaited in turn, and a throw skips the rest and lands in the catch. Because the unsynced queue goes out after the grid, any stale queued row for the same item is the last write the server sees. The grid state the user is looking at gets silently replaced. I'd probably confirm the server treats a later post as overwriting.

The simplest fix is to swap those two awaits. The queued rows go first and the grid second, so the grid's copy lands last. I'd rather not dedupe the queue against the grid. That means touching the service, and the ordering already expresses the intent. I'll update the comment so it states why the grid comes last. One edge case: if the unsynced send throws, the grid save is now skipped entirely, where before it had already run. I should check whether the service keeps its queue on failure and whether the catch's report makes that clear to the user. A test should edit an item in both the queue and the grid, sync, and assert the server ends with the grid's values.